Three problems in our NGUI scroll-view extensions. Auto horizontal scrolling on a scroll view that has both scroll bars moves the vertical bar instead of the horizontal one. Passing a total count of zero to the index-based auto scroll produces a bad target value, and the scroll can run forever. Natural horizontal scrolling to an item jumps straight to the end position with no visible spring animation. I want horizontal auto scroll to always drive the horizontal bar, a zero count to be handled gracefully, and the natural scroll to animate visibly into place.

AutoHorizontalScroll hands the whole UIScrollView to the Scroll coroutine. That coroutine picks verticalScrollBar whenever it is non-null and only falls back to horizontalScrollBar otherwise, so a view with both bars scrolls vertically. Rather than adding a direction flag to that coroutine, I'll add an overload that takes the UIProgressBar itself and has AutoHorizontalScroll pass panel.horizontalScrollBar, which the earlier attach check has already required. The panel-based overload stays as it is for any other callers. CalcDelta divides targetIdx by totalCount. With a count of zero this gives NaN (or infinity), and the Scroll loop compares rounded values with != until they match. NaN never matches, so the coroutine would probably spin forever. Returning 0 when totalCount is not positive avoids that.

NaturalHorizontalScroll calls ResetPosition, moves the view with NaturalHorizontalMove, reads endPos, assigns that same endPos back to localPosition and then starts SpringPanel toward endPos. The spring starts at its target, so nothing animates. I'll capture startPos before the move and, after reading endPos, move back by startPos - endPos so the spring has a distance to travel. I'm using MoveRelative rather than a plain localPosition assignment because, in NGUI, it probably also keeps the panel's clip offset in step with the transform. A raw assignment would leave the clipping out of sync.

For tests: a view with both bars should see only the horizontal value change under AutoHorizontalScroll. A zero totalCount should end the coroutine at 0. NaturalHorizontalScroll should animate from the start and settle at the item's end position.